Re-running the database reset and seed script fails or leaves stale data. The drop section leaves the tenant and user-profile tables (tenants, user profiles, user-tenant assignments) in place, and the user seeding adds users on top of any users already there. I want the script to reset these tables cleanly so it can be run repeatedly and still give a known starting state.

The script opens with a run of DROP TABLE IF EXISTS statements for the master tables such as Machines and Customers. It never drops Tenants, UserProfiles or UserTenantAssignments, so those tables probably keep old rows or block the rebuild on a second run. I'll add drops for them right after Customers. I'll list UserTenantAssignments first, ahead of UserProfiles and Tenants, because it probably references both through foreign keys. The key constraints and the create statements still need a look to confirm that order.

In the C# seeding part, users are collected with AddRange and then put in with context.Users.AddRange(users). If Users already has rows, this likely duplicates them or hits unique constraints. Before adding, I'll clear the set with RemoveRange(context.Users) and SaveChangesAsync. I prefer this to an upsert because the seed is meant to fully reset the data, and RemoveRange is enough for a seed-sized table. A check should run the whole script twice and confirm that the user count and the tenant tables match a single run with no errors.